Script plugins dropped into the "modules" folder, such as home banking formats and posting-template processors, are ignored by the plugin manager. They have no public IPlugin class, only MEF exports. Any assembly in "modules" should load as a plugin so its exports reach the app's catalog.

Today the loop in AllarenPluginManager scans the program folder and the "modules" folder. For each assembly it collects the public, non-abstract classes that implement IPlugin, and it skips the file when there are none. That rule is fine for the program folder, which holds many ordinary assemblies. In "modules" it is wrong. Script plugins carry only their exports and no entry class, so they never get an AllarenPlugin and never reach the catalog. Tests have been working around this by building an AssemblyCatalog from the SimpleHomeBanking assembly directly.

I will keep the entry-class requirement for the program folder and waive it when the file's directory is the modules path. I compare the directory case-insensitively with Path.GetDirectoryName, so it is an exact directory match and subfolders do not count. I will also update the class summary.

The home banking tests should get their catalog from AllarenPluginManager.LoadPlugins, as the app does. They should assert that exactly Plugins.KHWzorzecPozycjaProcessor.dll and Zalledor.Scripts.SimpleHomeBankingPlugin.dll end up with Loaded status. The three formats should still be found.